Assigning a list to a slice of itself (for example `lst[1:3] = lst` or `lst[::2] = lst`) does not work correctly. A negative step reverses the whole list, and any other step leaves the list unchanged. The usual slice rules should apply instead: the source length must match the slice, and values are written by position. This should hold for every generated list wrapper.

Today `MpSetItems` checks whether `list == source`. If they are the same, it calls `ReverseFromSrc` when `step < 0`, or reassigns each element to itself. It never uses `start` or `length`, and never checks the source length. So the self case skips the rule that the source supplies exactly `length` items, and it gives results unrelated to the requested slice. The special case exists because reading the list while writing into it would corrupt the values read. The simplest fix is to take a `new List<CellWatch>(list)` snapshot, assign it to `source`, and let the normal path run. Any length mismatch is then reported as an ArgumentException, and the return value is -1.

The `else` goes away so the general block runs in both cases, and the doc comment needs updating. The sibling wrappers for SmartTag, Sparkline, TableStyle, Scenario, VbaModule, CheckBox, LegendEntry, PivotArea and the others need the same change, including dropping their `else` or early `return 1`. Tests should check a partial slice with a positive step, a negative step, and a length mismatch on self-assignment. They should also confirm that a full `[::-1]` still reverses.